The audio preview code checks pitch and volume modes against bare zeros. This hides which mode each branch means and can drift from the mode enums. The checks, and the matching test setup, should name the intended pitch and volume modes so the intent is clear.

Right now the preview code reads settings["PitchMode"] and settings["VolumeMode"] as ints. If either equals 0, it adds a random offset to the configured Pitch or Volume. Otherwise it takes the else branch. A bare 0 doesn't say which mode that is. The pitch and volume modes are different enums, so the two zeros look the same but mean different things. I'll compare against (int)TKPitchAddMode.AddToClipPitch and (int)TKRandomVolumeMode.AddToClipVolume. The settings stay stored as ints, so the existing data format and the AsInt reads don't change. I'm keeping the cast approach rather than parsing the values into enums. Behaviour stays identical only if those members really are 0, so I'll check the enum definitions first.

The tests build settings dictionaries with the same bare literals, so I'll update them too. That covers the variation defaults for PitchAddMode and RandomVolumeMode, and VariationMode, which becomes TKAudioVariationMode.Sequential. The sample test should state its intent directly. It should use AddToClipPitch with Pitch 1.2 and zero random range, and OverrideBaseVolume with a fixed 0.3 random volume. That way it checks both the additive branch and the override branch.